The VisibilityState enum has grown many overlapping names for the same idea: Invalid, Excluded and HiddenAbsolute all mean "this toy is outside visibility control". Mixed, ImplicitlyHidden, PartiallyHidden and ShownButAncestorsHidden all mean "shown itself, but an ancestor is hidden". Callers test different names for the same case, so behaviour drifts. Each idea should have one shared name across the commands, view models and graphics code.

In the graphics drawing view model, the visibility lookup returns Invalid when IsToyValidForGraphicsVisibilityFilter rejects a toy. When it walks the toy's cubby path and finds a hidden ancestor above the leaf, it returns Mixed. A hidden leaf returns Hidden. A later switch passes Visible and Invalid through unchanged. The visibility commands check for other names instead: Excluded, ImplicitlyHidden, HiddenAbsolute. So a value this lookup produces can slip past the guards that are meant to leave such toys alone. I am settling on NotApplicable for "outside the filter" and AncestorHidden for "hidden above". AncestorHidden is the name the set-visibility command already uses when it propagates a hidden parent. I rename at every use rather than adding aliases, because aliases would keep the split alive.

The leaf case stays Hidden, and the empty-path fallthrough is left alone. Other consumers also need updating: the toggle view model, the callout auto-arrange filter, the script action's Visible flag, the toy base's tree-node switch, and probably more that still need a look. Tests should pin down that an invalid toy yields NotApplicable and a hidden non-leaf ancestor yields AncestorHidden. They should also check that the commands never change NotApplicable toys.